When a recompiled ARM9 routine returns by popping its return address into PC, the Thumb state afterward is taken from R14 rather than from the address that was popped. Returning from ARM to Thumb, or the reverse, can then leave the CPU in the wrong instruction set. The T bit after such a return should follow bit 0 of the popped address.

In this routine's pop-to-PC path, the popped value is held in _savedLr. When the target equals _entry_lr, the code returns directly. Otherwise, unless the popped address is a block start inside this routine, it goes through Recomp.IndirectJump and Recomp.TailJump. Both exits then set CPSR bit 5 (the Thumb bit) from ctx.R14 & 1. ARM interworking on a PC load sets T from bit 0 of the loaded value, not from the link register. On the fall-through path R14 is probably overwritten by the indirect call, since it is first saved into _rlr. On the early-return path R14 is simply whatever the routine left there. Either way the mode can come out wrong.

The fix is to use _savedLr & 1 in both WriteCPSR calls. I take it from the local because it is captured before any call can change ctx.R14. The block comment above the early return still talks about R14 and probably needs rewording. The same pattern of writing CPSR from R14 after a PC pop appears in other routines, and each one needs its own popped-value local. A test should run a pop whose popped address has a different low bit from R14 and check the T bit afterward, on both the early-return path and the tail-jump path.